Pressing a chapter item while its unlock highlight is still pulsing shows no pressed feedback, because the pressed background goes fully transparent. Separately, reopening a transitioned popup while it is still hiding (the chapter list, or the quick popup after a back request) leaves it closed once the hide finishes. Pressed feedback should show in full, and a popup reopened mid-hide should stay open and still close on back.

In the puzzle-select item's _Draw, when the pressed background is visible and the highlight tween is running, the code stops the tween and sets pressedBG.Modulate to Color(0, 0, 0, 0). So a press during the unlock pulse shows nothing. Stopping the tween is right, since the pulse must not fight the press, but the end state should be opaque white, Color(1, 1, 1, 1). The popups have a related timing problem. Reopening one while its hide transition is still running probably lets the pending hide finish afterwards and close it again. The fix in the transition code still needs a look: the reopen should cancel or override the outstanding hide, and a later back request must still close the popup normally.

For the test, I send mouse button events straight into items[1]._GuiInput at the item's centre. A real tap would land on its full-rect backgrounds, whose mouse filters only a scene sets. After the press I assert the pressedBG alpha is 1. Then I press chapterButton while the chapter list is hiding and check that it stays visible, and that Back then hides it. In the quick-popup test, after Back I call PopupCenteredTransition again, step once, and assert Visible.